The add-door path still checks the old, coarse permissions when it looks up the door's time-zone schedule and holiday group. They are View_Door_TimeZones, View_Door_Holiday_Groups and Edit_Doors. Administrators who hold the site-level door permissions now in use cannot pick a schedule or holiday group, and they get "not found" errors. The lookups should respect the site permissions that actually govern creating and updating doors.

Today, before it adds a door, the code loads the DoorTimeZone and the HolidayDoorGroup through FilterActorByPermission. It filters out soft-deleted rows and requires the row to be in the parent panel's partition. The DoorTimeZone lookup passes View_Door_TimeZones and Edit_Doors. The HolidayDoorGroup lookup passes View_Door_Holiday_Groups and Edit_Doors. Those are the older per-feature permissions, so a session whose grants are expressed in the site-level set fails the filter. The lookup then throws ValidationErrorException with DoorTimeZoneNotFound, or with the holiday-group equivalent, even though the row exists. The status-device filter elsewhere is also moving to newer permission flags, so this matches that direction.

I am swapping the pairs rather than OR-ing old and new together. The filter takes its permissions positionally, so I keep the same shape. For the time zone I pass SiteDoorCreate and SiteDoorUpdate. For the holiday group I pass SiteHolidayDoorGroupCreate and SiteDoorUpdate. I still need to check how FilterActorByPermission treats the second argument, because it is probably a fallback or substitute. None is being removed from Permissions, so any caller that relied on it as a placeholder needs a look. Tests should cover three cases. A session holding only SiteDoorUpdate finds both rows. A session with none of these permissions still gets the not-found errors. Soft-deleted rows and rows from another partition stay excluded.